Ray-to-segment intersection throws an exception when the ray is horizontal or vertical and the segment is sloped, and the crossing point lies outside the segment. It should not throw. It should just report that there is no intersection, so that callers testing rays against many segments keep working.

In the intersection routine, when the ray is horizontal (Slope == 0) and seg2 is neither horizontal nor vertical, the code takes y from ray.cte and then asks seg2.GetX(y) for x. When the ray is vertical (Slope == PositiveInfinity), it takes x from ray.cte and asks seg2.GetY(x). GetX throws when the point is outside the segment, and GetY probably does the same. Whenever the ray's line misses the segment's extent, the call blows up before the range test that follows ever runs. That range test is the thing meant to reject points outside the segment.

The fix is to solve against seg2's infinite line directly: x = (y − b)/Slope, or y = Slope·x + b. The existing range check then decides whether the point is on the segment. The one denominator, seg2.Slope, is nonzero and finite, because these branches already exclude zero and infinite seg2 slopes. I'm not relaxing GetX and GetY themselves, since other callers may rely on them throwing.

The mirrored branches, where the segment is horizontal or vertical and the ray is sloped, call methods on the ray and still need a look. Tests should cover a horizontal ray and a vertical ray whose lines cross seg2's line beyond its endpoints: each should report no intersection and not throw. They should also cover cases that do hit inside the segment and get the correct point.